Modules that save everything into the working folder (data, report and optionally drawing) each build their own file names. A name can contain characters that are not valid in file names, and a name with a subfolder prefix or suffix may point to a folder that doesn't exist yet. We want one shared, consistent way to get these three file names inside the working folder.

The class with the shared program data, EstDatiProgramma, knows the working folder through m_ddol.dirlav. It has no helper that gives the paths for a "save everything" run, so each caller probably joins the name itself. I want a single routine on this class. It takes the name, a prefix inif (which may hold a subfolder), the extensions for data, report and drawing, a flag for the suffix sc, and returns the folder plus the three full paths through ByRef parameters. The prefix can be Nothing, and so can the suffix, so I coalesce both to an empty string.

Cleaning the name is the delicate part. I replace every character from Path.GetInvalidFileNameChars with an underscore, except the directory separators, because the prefix may legitimately carry a subfolder. I use Path.Combine with dirlav and take the folder with Path.GetDirectoryName. I only create the folder when the suffix is used, which is the case the description names. An empty drawing extension means there is no drawing, so that path comes back empty instead of ending in a bare dot.

Tests should check these cases:
- Invalid characters are replaced while backslashes survive.
- A Nothing prefix or suffix works.
- The suffix is applied only when consuffisso is true.
- The folder exists afterwards in the suffix case.
- An empty estdis gives an empty drawing path.

Existing callers still need a look so they can switch to this routine.